Two problems in the in-game console. On devices with a touch keyboard, typing into the command field does nothing: the keyboard is set inactive right after it opens, so the field never takes its input. Separately, the command-tree listing fails when two entries produce the same sorted path, because the duplicate key throws. Both should work: typing should reach the field, and duplicate paths should appear in the listing instead of failing.

In the GUI code, `m_command` takes `newCmdString` only when `m_iPhoneKeyboard` is non-null, active, and not done. At setup, though, the keyboard is opened with `TouchScreenKeyboard.Open` and set to `active = false` at once, so the active check never passes on touch devices. Where `m_iPhoneKeyboard` is null, probably on platforms without a touch keyboard, the check fails as well. I'll change the condition to copy the input when the keyboard is null or not yet done. That covers both cases, and `done` still stops the copying once the keyboard closes. The comment at setup needs rewording to match. A test should check that the field updates when there is no keyboard and when the keyboard is open but inactive.

In the tree listing, `sortedList.Add` throws when two reversed root-to-leaf paths end up with the same `currentTreeName`. I could skip duplicates, but that hides entries. Instead I'll append the new `currentTree` to the existing value on a new line, so one key can show several lines. A test should feed in two identical paths and check that both show up with no exception.